Push notifications misbehave. A second push replaces the first in the tray, so only one ever shows. A push that arrives while no activity is in the foreground can crash the service. Incoming messages are also not counted as unviewed. Each push should show as its own notification and open the app safely, and the unviewed count should go up.

Right now, every notification is posted under a fixed id, the constant 34, so `NotificationManagerCompat.Notify` replaces whatever is already in the tray. The notification's tap intent is built from `SwipeBaseActivity.CurrentActivity.Class`. When the app is backgrounded or killed, `CurrentActivity` is probably null, which throws inside the `using` block. The message handler also calls `CreateNotification` and publishes on the hub, but nothing records that an unviewed message arrived.

My fix is to use the payload's `id`, already passed in as `id`, as the notification id. Distinct messages then stack, and a repeat of the same message replaces its earlier copy, which seems right. For the intent target I use a null-conditional: the current activity's class when it exists, and `LoginActivity` as the fallback, since that is a sensible entry point. After creating the notification I call `MasterClass._settingsHandler.AddUnviewedMessage()`. Whether that method and its counter exist and persist still needs a look. The two things to test are that two pushes with different ids produce two notifications, and that a push with no current activity doesn't throw.